The child loader that returns a missing person report's attachments still uses the model's own static query helper. Other models' child collections already load through the shared DTO loaders. This one should do the same and return the same attachments, so data access stays consistent in one place.

Right now `MissingPersonReportAttachmentMissingPersonReportFKs` reads `MissingPersonReportAttachment._SelectSQL` as if it were static. It passes the result to `MissingPersonReportAttachment.SelectAsync`. The query joins `[tbMissingPersonReport]` on `[MissingPersonReportFK]`, filters on this report's `EntryID`, and appends `sqlFilter`. Elsewhere the same cleanup moves child loaders to `DTO.<Type>(...)` and takes `_SelectSQL` from a fresh instance, as in `new AgentBankingTransactions()._SelectSQL`. That suggests `_SelectSQL` is probably an instance member. The per-model static helpers are probably being retired.

So I build the text from `new MissingPersonReportAttachment()._SelectSQL` and call `DTO.MissingPersonReportAttachment`. The join, the where clause and the `sqlFilter` suffix stay word for word. Some sibling models moved further, to `Utils.V` with an `SqlParameter`. I keep this one minimal so that only the loader path changes.

Before relying on it, I still need to confirm two things:
- the DTO overload exists, takes a full select string, and returns an awaitable `ICollection`;
- no callers depend on `SelectAsync`.

A test should check that a report returns exactly its own attachments, both with an empty filter and with an extra filter appended.